If a title's screen is closed with back and opened again, cancelling a purchase shows the "The purchase was cancelled." message more than once. Each cancelled purchase should show exactly one message, however often the screen is reopened, and the issue should still be left unpaid.

The issue-list activity probably subscribes purchaseCompleteHandler to Factory.Purchases.OnPurchaseComplete when it is created. Its OnDestroy unsubscribes from Factory.Issues.OnRepositoryDataChanged and removes the CDN listener, but it never detaches the purchase handler. Once the screen is closed, the old instance stays subscribed to the shared factory event. When the screen is opened again, a cancelled purchase reaches both the old and the new handler, and each shows a toast. The fix is to unsubscribe the handler in OnDestroy, next to the other cleanup. That matches how the other events are already handled, and it is better than guarding inside the handler. It only works if the same delegate instance that was subscribed is the one removed, which I still need to check.

The existing test buys twice and expects two cancellation toasts. I extend it to go back, reopen the title from lvTitleList[1], buy once more, and expect exactly three toasts in total. It still checks the March price and that the server has no purchases.